When a run starts after buying coin magnets in the shop, the in-game consumable button's count does not reliably match how many the player owns. The HUD should show the current count as soon as the run starts, so players can trust it.

GUIConsumable shows itself when the game state becomes its activeGameState. At that point it sets auto-show on its transition and sets canClick. It does not refresh its count text there, so the label probably keeps whatever it held from before. Consumables bought in the shop between runs change the owned amount, but the button can still show the old number. The simplest fix is to call UpdateCountText at the top of that activation branch. Then every time the HUD appears for a run, it reads the current quantity. This avoids hooking into the shop purchase path or adding a change event. I still need to check whether other paths, such as using a consumable mid-run, already call UpdateCountText.

The shop test already buys items and then starts a run, asserting two extra airFlaps. I'll capture the screen from that step and assert that GUIConsumable_CoinMagnet/Panel/Count reads "2", matching the magnets bought earlier in the test.